The SetManagementList view definition pulls several columns from lookup objects rather than from SetManagement: the switch class of service and restriction values, their name lookups, and the TCO group name. These are still obtained through the view-field accessor, while the rest of the schema now refers to lookup columns through their database field definitions. The result is inconsistent and may point the generated view at the wrong source or metadata for these columns. The lookup columns should come from each lookup object's own field definition, and the SetManagement-owned columns should behave exactly as before.

In the GetFields routine of the View class, every column gets registered in m_DbFields under a SetManagementList.Fields name. Columns owned by SetManagement, such as LineClassCodeGUID and the SwitchClassOfServiceGUID key, go through objSetManagement.ViewFieldItem. The five lookup columns use ViewFieldItem too: Class_Of_Service from objSwitchCOS, Class_Of_Service_Name from objCOS, Class_Of_Restriction from objSwitchCOR, Class_Of_Restriction_Name from objCOR, and Telephone_Control_Officer_Group from objTCOMain. The TCOGuidResolved key is different. It is built explicitly as a Guid DBField on objSetManagement.ViewName.

Other schema definitions are moving to DBFieldItem for columns they take from other objects. The auth-code association schema is one example: its COS, COR, switch, org and subscriber columns use it, and so does BillingAccount. For a column borrowed from a lookup, what I want is that object's own field definition, probably carrying its type and source. I don't want whatever the view-level accessor produces. So I'll switch only the five lookup calls to DBFieldItem and leave SetManagement's own columns on ViewFieldItem. Those columns belong to the object whose view this is, so the view-level accessor is the right fit there. Moving everything to DBFieldItem would change columns that aren't part of the problem.

The output names don't change: each call still registers under the same SetManagementList.Fields name. The GUID keys behind the lookups still come from SetManagement, and the explicit TCOGuidResolved declaration stays as it is. I still need to check whether DBFieldItem and ViewFieldItem differ in the table or alias they report. If they do, the generated view's join or select clause for the lookups could change. I should confirm that the join logic resolves these fields against the lookup views, because the comment says the names come from the name lookup views. The billing section further down also needs a look in case it has the same pattern.

A test should build the SetManagementList field collection and check two things for each of the five lookup columns. The registered name should be unchanged, and the source and type should match the lookup object's DBFieldItem. It should also check that the SetManagement-owned columns and TCOGuidResolved keep their current definitions. Ideally it would generate the view SQL and compare it against the expected select list.